When the web resources are redeployed after a version change, the new version is recorded as soon as the old folder is deleted, before any files are unpacked. If unpacking then fails, the next start sees a matching version and never retries, which leaves an incomplete web folder in place. The version should be recorded only once every file has been written.

Right now the method deletes the old web folder. If that succeeds and sets oldFolderDeleted, it immediately writes "NewWebVersion" to the config with Application.ProductVersion. Only then does it collect the manifest resource names and call DeployResourceFiles for the shared group, the feature groups and the info resources. An exception during unpacking lands in the surrounding catch, but the version is already stored. So the mismatch check on the next start passes and the half-written folder stays. That is the cause: the version marks "deleted", not "fully deployed".

I'll keep the same oldFolderDeleted condition and move the SetConfigValue call to after the last DeployResourceFiles call, still inside the try. Any exception thrown while deploying then skips it. This only helps if DeployResourceFiles throws on a failed write rather than swallowing the error, and I still need to check that. A test should make one resource write fail and confirm that "NewWebVersion" stays unchanged. It should also confirm that a normal run stores the current version, and that nothing is stored when the folder was absent.